The unit converter in IxvoTran.Spreadsheet.Wpf checks a destination unit's type against an enumeration named QCV. That name says nothing about what it represents, so anyone reading or maintaining the conversion code has to dig to understand it. The enumeration needs a name that describes its role as the kind of a measure unit. Behaviour stays the same.

The converter's CanConvertTo and CanConvertFrom return true only when destination.Type equals QCV.V. ConvertTo and ConvertFrom throw InvalidOperationException when that check fails, then choose dpiX or dpiY based on the ConversionAxis. The logic is fine; the problem is the name. QCV is an internal three-member enum, and the name gives no hint that it classifies measure units. I am renaming the enum itself to MeasureUnitKind rather than adding an alias or wrapper constant in this file. That way every user of the type gets the readable name, and no second name lingers.

The members V and K stay as they are, so the four comparisons just change their qualifier and behave exactly as before. The exception message from AMV.K(34197) also stays. Any other file that references QCV still needs a look, because the build will fail on any reference left behind. No new test is needed beyond compiling. Existing tests for rejecting a non-V destination and for conversion along both axes should still pass unchanged.